The unit class has a public compatibility check spelled IsCompatibleWit, a typo that makes the API awkward to discover and call. Rename it to IsCompatibleWith. Also tidy the poorly named local variable in the symbol-building code so it reads clearly.

The public method IsCompatibleWit(IUnit u) decides whether two units are compatible. It returns true when both have a slot-8 exponent of exactly 1 (Dimensions[7]) or both have a nonzero slot-1 exponent (Dimensions[0]). The name is simply misspelled. I keep the body exactly as it is and fix only the name, so behaviour doesn't change. Because the method is public, every caller in the project needs updating. If IUnit declares the method, the interface must change too, and other implementers of it would need the same rename. I still need to check both of those. A test should call IsCompatibleWith and confirm it gives the same results as before.

While in the file, I rename the local symbol2 to result in the code that builds a symbol. That code looks up the prefix in conversionSymbols, appends the positive part, and adds '/' plus the negative part when the negative part is non-empty. Nothing else changes, so "mm" and "m/s²" come out the same.